The legacy importer in MelbeVex.ExpertLegacy maps the review-status code of an imported file onto ReviewStatus members that no longer exist: Pending, InReview, Normal and Unused. As a result it no longer compiles against the current enum. Each code should map to the matching current review state, so that imports from the older system keep working.

Right now the switch on result.Groups[2].Value sets reviewRequest.ReviewStatus as follows:
- "1" becomes ReviewStatus.Pending
- "2" becomes InReview
- "0" becomes Normal
- anything else becomes Unused

Those members have been renamed in ReviewStatus. Other enums across the solution have gone through the same renaming, for example NotDefined becoming None and Unknown becoming None. The code values and the switch structure stay as they are. Only the target members change:
- "1" becomes Requested
- "2" becomes UnderReview
- "0" becomes Finished
- the default becomes None

I am keeping the default arm rather than throwing, because unknown or missing codes should still quietly land on a neutral state.

I should check where ReviewStatus is defined. It matters whether None has an explicit numeric value and whether the enum is persisted as a number, because that decides whether stored data still means the same thing. A test should import a file carrying each code, 0, 1 and 2, plus one unexpected value, and assert the resulting ReviewStatus for each. The case I most want to pin down is that "0" lands on Finished and not on None.